When the script engine starts up, the hot-fix exports on the type register are registered under the name of the assembly that holds the register type, not the script assembly the engine actually loads. The hot-fixed script DLL's stubs therefore never bind to those exports. The engine should register the exports for the configured script assembly. When no script assembly is configured, it should keep today's behaviour.

Today `Init<T>` creates the host, runs `beforeInit`, initialises the host on `assemblyDirectory`, and calls `DoInit(typeRegister)`. `DoInit` hands only `typeRegister.GetType()` to `_host.RegisterInternalCalls`. The registration helper then calls the generated `RegisterAll(IDotnetHost, string)` with `registerType.Assembly.GetName().Name`. That is the register's own assembly. The script assembly's stubs live elsewhere, so the internal calls are keyed to the wrong name. The caller already knows the script assembly from `monoAssemblyPath` and only uses that name afterwards for `InitModule`.

I want the name to travel through `Init` into `DoInit` and on to `RegisterInternalCalls`. I'll add it as a trailing optional parameter that defaults to null, so existing callers of `Init` compile unchanged. On the extension side, a null name falls back to the holding assembly's name, so there is no behaviour change when no script assembly is configured. The registration still runs only when `typeRegister` is non-null. `ScriptEngine` should derive the name once, using the file name without extension or null when the path is empty, and reuse it for both registration and `InitModule`.

A test should check that, after launch, the engine's host is up and the exports are registered under the script assembly's name rather than the register's assembly name.